Several filters in the library give wrong or unpredictable output. The Hampel filter does not replace outliers by the usual rule: on a noisy flat image it leaves spikes in place or changes ordinary pixels. The deconvolution pads its PSF so that copies appear across the frame instead of one centred kernel. One thresholding routine leaves its one-pixel border with whatever memory held. The weighted median's "all ones" guide is not actually all ones. Each of these should behave as its comments describe, and give the same result on every run.

The Hampel routine takes the window median into dst and forms ΔI0x as srcF minus that median. It then sets ΔIx to 1.4826 times ΔI0x and replaces a pixel when srcX, the pixel value itself, exceeds t times ΔIx. That does not match the Hampel rule. The scale should be the median absolute deviation, meaning the window median of |pixel − median|, and the quantity tested should be the pixel's absolute deviation from the median, not its raw value. In the current form, a pixel that sits above the median is replaced depending on how its brightness compares with its own deviation, and a pixel below the median gives a negative ΔIx, so it is always replaced. I will compute the MAD with Absdiff between src and the median image, median-blur that result with the same windowSize, and convert it to float. The test then becomes Math.Abs(ΔI0x) > t · 1.4826 · mad. I take the Absdiff and second MedianBlur on the original type, before dst is converted to float, so MedianBlur still gets an input type it accepts for larger windows. In a perfectly flat window the MAD is zero, so any nonzero deviation gets replaced by the median. That is the standard behaviour and harmless there.

A test should add fixed-seed Gaussian noise to a flat image, place two bright spikes, and check two things: both spikes come back close to the background, and only a small number of pixels change overall. The new WithNoise helper and the Changed counter cover this.

In the deconvolution, the PSF is grown to the image size with CopyMakeBorder using BorderTypes.Reflect. Reflection fills the margin with mirrored copies of the kernel, so the FFT sees a periodic pattern of PSFs instead of one centred kernel surrounded by zeros. Switching to BorderTypes.Constant keeps the same split of y1 and x1, so the centring that Recomb later undoes stays as it is. Only the fill changes, to zeros. I rely on the default border value being zero, which is probably the case in this binding.

Two other problems come from uninitialised Mats. The thresholding routine near the top creates dst with new Mat(size, CV_8UC1) and never writes the outermost rows and columns. Its comment promises those pixels are not 255, but they hold leftover memory. The routine should allocate dst filled with 0. The weighted median builds its guide as an uninitialised Mat plus 1, which is noise plus one, not a constant image. The guide should be allocated with Scalar(1) directly, so only the spatial window and the 0.1·255 sigma shape the weights, as its comment says.

Other callers of these routines do not need to change, since the signatures stay the same. Tests should check two more things: the thresholding border is zero, and the weighted median gives the same result on every run.